The customer search box finds customers only by name or ID. Typing a customer's mobile number returns nothing, even though staff often look customers up by phone. Searching should also match the mobile number, so a customer can be found from a partial or full number.

Right now FindInsideHadithsList lowercases the query and builds a filter string from item._cnm, then item._cnm again, then item._cid. It checks whether that string contains the query. The name is simply repeated, so the mobile field _cmo never takes part in the match. That looks like a slip: the middle slot was almost certainly meant for the mobile number. The simplest fix is to put item._cmo in that second position. The query is already substring-matched against one space-joined string, so adding the mobile there needs no other change to the logic. It's better than writing a separate check for each field.

Edge cases: if _cmo is null, C# concatenation treats it as an empty string, so nothing breaks. Because the fields are joined with spaces, a query containing a space could match across two fields, as it already can today. I'll update the doc comment to list the mobile. A test should show that searching a customer's mobile digits returns that customer, and that name and _cid searches still work.